The pending expense list pulls in every expense invoice that has not been posted to Sage, including ones already paid. It should list only unpaid invoices, followed by the credit notes, so that paid bills stop showing up as outstanding.

Today ExpenseBL's GetPendingList builds its list from ExpenseHeaderDA.GetUnpostedList and then appends the unposted credit notes. "Unposted" is a Sage posting state, not a payment state. An invoice that was paid but not yet posted therefore still counts as pending. The fix is to select expense headers by Paid being false, using FindAll with an EqualsFilter on "Paid". I am not adding a separate unpaid query method, since the filter already expresses the condition directly. The credit-note half stays as it is, still driven by cnDA.GetUnpostedList, so expenses come first and credit notes after, as the comment says.

In the test I add a second invoice, worth 600 and already paid, alongside the unpaid 100 bill and the credit note of 30. I then assert the pending list has exactly two entries: the header first, the credit note second. Even without that count check, the existing type assertions on positions 0 and 1 would fail with the paid invoice included, since it would come before the credit note and push it to position 2. The Sage submission tests probably rely on posting state elsewhere, so they still need a look.